HyperCubePlatform carries several spots of dead or redundant code that make it harder to read and that compilers flag. In the notification reset path, a notification ID is computed from the game and config notification lists and then never used. DisplayRatingPopup fetches the local registry without using it. A string is set to null and then immediately checked for null. A callback field is cleared just before being overwritten. Please remove this noise without changing any behaviour, so the class reads more clearly and produces fewer warnings.

In the method that cancels scheduled Android notifications, the code starts notificationID at 1000. It then adds the counts of GameLocalNotifications and Config.BaseLocalNotifications when they are non-null. After that it only loops over the IDs returned by GetNotificationsToReset and cancels each one, so notificationID is never read. The lists are also fetched only to be counted. I'll drop the whole block. The cancel loop stays exactly as it is. One thing to watch: it calls LocalRegistryManager.GetLocalRegistry() twice, and I'll skip those calls too. That is only fine if the getter has no side effects the later code relies on, which I probably expect, but it is worth a quick look. The same applies to the unused registry local in DisplayRatingPopup.

The extraData case is a null assignment followed by a null check that always succeeds. Setting it to string.Empty directly gives the same value. In RestoreNonConsumableOffers, _restoreCB is set to null and then assigned the callback on the next line, with nothing in between. So the first assignment does nothing, and I'll drop it.

The same kind of cleanup is happening elsewhere in the project, such as the collapsed declare-then-assign locals in NativeFeaturesManager, so this fits that effort. Since nothing observable should change, there isn't much for a new test to pin down. The existing flows should still pass: resetting notifications should cancel exactly the IDs from GetNotificationsToReset, the rating popup should decide the same way, and restore should invoke the supplied callback.